When the land data XML loads on a device whose locale uses a comma as the decimal separator, values like CriPow0, TicValue0 and ClickValue0 are read wrongly or fail to load. The data file always uses dots, so these decimals should read the same way under every device locale. Only then does land behave identically for all players.

Right now LandXml reads CriPow0, TicValue0 and ClickValue0 with plain float.Parse. That follows the device's current culture, so whether a value such as 1.5 parses depends on the phone's settings, not on the data. The XML itself is fixed text written with a dot. The fix is to parse those three fields with CultureInfo.InvariantCulture and import System.Globalization. The girl data loader needs the same treatment, so both tables behave alike. I'm not reaching for a global culture override. It would also change how numbers are formatted elsewhere in the game, and that is a broader change than this bug needs.

CriPer0 and Cost0 go through Convert.ToUInt64. Those are whole numbers and sit outside this problem, so I leave them as they are. A missing attribute still gives an empty string and still throws FormatException. The comment should say that, and it should no longer claim the result depends on the device. A test should load the land table with the current culture set to one that uses a comma, such as de-DE. It should then check that a dotted value comes out as the expected float.